The command-driven UI driver can click, press, release and type, but it cannot drag. The new big map only scrolls by dragging, and it asks for the cities in view when a drag ends. That path cannot be exercised from the console or from tests today. Add a drag command that takes a path and an x and y offset.

Today the command switch sends press and release through Send with "OnPress" and a bool. Nothing sends a drag, so the map panel's onDrag and onDragEnd listeners are never reached. The map moves by the delta in MapOnDrag, and Country_MapOnDragOver is probably what asks for the cities in view. I need one command that does a whole drag: it sends "OnDrag" with a Vector2 built from the two numbers, then "OnDragEnd" with no argument. That mirrors what a real gesture ends with. I'm not adding separate drag and drag-end commands because the tests only care about the finished gesture.

The argument string is split on spaces and needs exactly three parts. Any other count does nothing, quietly. float.Parse will still throw on a non-number, so a bad offset is not handled. The usage line also needs to list "drag path dx dy". A test should drag the map and then check that the city request goes out and the new cities show up.